FlowBleed currently runs a coupled check on its offtake pair: an OfftakeMinimum above OfftakeMaximum is reported as an error on both fields. That check is being dropped from FlowBleed, so the unit tests should no longer require it, and the suite should stay green.

The FlowBleed_MinimumNotAboveMaximum test pins the coupled rule on FlowBleed. It expects CoupledProperties("Offtake") to return OfftakeMinimum and OfftakeMaximum. It expects Validate to return two empty messages for ("100", "") and for (100.0, 200.0), and a non-empty first message for (300.0, 200.0). Once the constructor no longer registers the "Offtake" rule and CheckOfftakeRange is gone, none of those expectations hold. What CoupledProperties or Validate then return for an unknown key depends on the base class, which I still need to check. It could return an empty result or throw.

I could rewrite the test to assert that no rule exists. But that would only test the base class's default, which is not FlowBleed behaviour worth pinning. So I delete the test outright and leave its neighbours, such as FlareTip_HeatingValueNeedsAResult, untouched. I should also search the test project for any other reference to the "Offtake" rule or its messages, since those would break too.